In the Stonegiant script, the counter named `just_died` reads like a flag, but it actually counts physics ticks spent in the Dying state before `on_death` fires. The name misleads anyone tuning the death delay, so it should say what it holds. Behaviour must not change.

`just_died` is an int set to 0 at startup. In the Dying branch it is incremented once per physics tick, and `on_death` is called when it equals 240. The comment already explains that this is about 4.8 s at a 0.02 s fixed step. The name suggests a boolean "has just died" marker, which hides that it is a step count and invites someone to treat it as true/false. I'll rename it to `dying_steps`. That matches the comment, and it fits the other renames going in alongside this one, such as `canshoot` becoming `cooldown`.

Only the name changes. The initial value of 0, the increment, and the equality test against 240 stay the same, so `on_death` still fires exactly once. The field has no access modifier, so it is private in C# and other scripts can't reference it. The Unity inspector won't serialize it either. A test would only need to confirm that `on_death` is still called once on the 240th Dying tick.